Opening the media popup for a conversation can fail when the conversation's image list finishes loading very quickly. The viewer then gets built before the list it needs is available. The viewer should always open on the selected message's image, whatever the load timing.

Right now the popup's constructor passes MediaListViewModel a parameterless callback. That callback reads the _mediaListModel field to build ImageViewerViewVM and to find the item whose MessageId matches messageId. The field is only assigned once the MediaListViewModel constructor returns. If loadedEventAction fires before then, the field is still null, and FirstOrDefault throws on it. That can probably happen when the load completes synchronously or on the same context.

My fix is to stop relying on the field. The list will hand itself to the callback, so MediaListViewModel's constructor takes an Action<MediaListViewModel> and wraps it as () => loadedEventAction(this). The popup then uses the parameter for both the list and the selected item. I prefer this to moving the load out of the constructor because it keeps the existing call flow. Any other callers of that constructor will need the new signature, which still needs a check.

A test should make the load complete before construction returns. It should then assert that the viewer is created and selects the message matching messageId.